In the pantheon, switching from one deity to another sometimes leaves no shop tracked as active, or the new deity's shop is lost. Quick taps can also be missed, and taps at the screen's top or right edge can fail. Switching deities should reliably open the new deity's shop and leave it selected.

The hide routine in PantheonGeneralShopArea deactivates the given panel. It then clears activePanel whenever activePanel is any of the deity shop panels, even if a different panel was the one just hidden. That is fine when deities are processed first. Now the shop area runs before the GodsPanel, so a new deity's panel is opened first, and then the old deity's deactivation hides its own panel. That hide wipes out the freshly set activePanel, so GetSelectedGod probably no longer reports Hermes. I am narrowing the condition so activePanel is cleared only when it equals the panel being hidden. I am keeping the existing shop-panel list check rather than dropping it.

Alongside this, GodsPanel polls mouse-up in Update instead of FixedUpdate, since the flag lasts one frame. It also clamps the sample corner so the 3x3 block stays inside the texture. The test should tap Hermes with a very short step and check that Hermes is activated. After a second tap, it should check that HermesShop is open, ZeusShop is closed, and GetSelectedGod returns Hermes.